The console sample only exercises plain word reads and writes and a bit force, so it never touches the paths that have been misbehaving: single BOOL symbols, individual timer flag members, whole timer arrays, and the detail lookup for forced variables. Timer arrays come back with every element looking like the first one, and the forced-variable lookup cannot be used from the current table. I want the sample to write each of these, read them back and print the results, so anyone running it can see that what was written is what comes back.

Right now the sample writes D1, reads it back, forces M1 on, prints the force value, current value and force state, then releases the force. Nothing in it covers a BIT-sized symbol, a single struct member such as a timer's Q, or an array of TimerStruct. The decoding of those has problems: the bit unpacking loop starts `databyte` and `datasu` at 1, and for Entire timers, counters, dates and times `iStart` is reset to 0 inside the per-element loop, so every element is parsed from the start of the buffer. The TB write also zeroes the two low bytes of TB itself. I am fixing those in the monitor code, and the sample should show the fixed behaviour.

So I will add a write and read-back of M40 as a BOOL symbol set to true, a write of false to T0.Q through the struct-member call followed by a read of it, and a two-element write to T1 and T2 with deliberately different PT, ET, TB and flag values before printing each element. Using two unequal timers matters. If the offset bug were still present, both printed lines would match the first timer, and the mismatch would be obvious.

For forcing, `CurrentTable` currently leaves `varTable` unset and never passes the current or force bytes to it, so asking it for forced-device info cannot work. I am initialising both tables and forwarding the data in `SetCurrentValue` and `SetForceValue`. `CurrentVarTable` also has to add each device's first address, so the reported address is the real one and not the index within the device's range. In the sample I cast `table` to `CurrentTable` to reach `GetForceDeviceInfo` for index 0 while M1 is forced, and print the device, address, force byte and bit. The tests should check that bits and flags read back as written for both true and false, that timer arrays compare equal to what was written without touching the element after them, and that the info lookup returns the right device, address, force byte and bit, and fails for an index that is not forced.